Players can only reach another player's profile by physically finding and tapping them in a room, which is awkward and unreliable. The rich rating list should let a player open any listed player's profile directly, so profiles and room visits are reachable from the rating screen.

Today the test reaches the guest's profile by walking the player to Cell(5, 5), running the engine for six seconds, tapping just above the guest's position, and pressing the seventh child of ui.panelPlayer. That path depends on movement and tap hit-testing. What is missing is an entry point from the rating: the rich rating entries should open the profile panel for the player they represent. I'll make the entries in panel_rating_rich clickable so they open that player's profile, and switch the test to press button_open_rating, then the first entry under the rating list container, assuming the guest ranks first because the list sorts richest first and breaks ties by nick.

The test should pin down that ordering, since the index it presses relies on it. It should also check that the profile opened this way still carries a working "go to room" button, so that the room and match assertions still hold. I still need to check whether the guest's balance or nick really places him first in the fixture. I also want to confirm that opening the rating and then the profile leaves parent_profile_panel with its content as its first child.